In the passive effects code, local variables for the receive-attack component are named "recieveAttack", a misspelling. Across the combat code, other locals have cryptic names like TTC, RAC or tt. Give them correct, descriptive names so the code reads consistently and is easier to maintain, without changing behavior.

This passive effect's ApplyToUnit fetches the unit's ReceiveAttackComponent into a local and subscribes OnAttack to PostDefenseEvents. RemoveFromUnit fetches it again and unsubscribes. Both methods name that local "recieveAttack", which is misspelled. Other passives use names like TTC or a differently spelled receieveHeal for the same kind of component. So anyone searching for the component's usages sees inconsistent names. The fix is to rename the local to receiveAttack in both methods. Other places that follow the same pattern get the same treatment, so one spelling is used everywhere.

The change is purely a local rename. The subscription and unsubscription of OnAttack, the assignment to unit, and the method signatures all stay as they are. I keep the variable rather than inlining the GetComponent call, so the code keeps its current shape. No test should change outcome. A test that applies the effect, removes it, and checks that OnAttack no longer fires would cover this path.